Constructing the UI service that forwards console commands to the main window controller fails, so typed console commands never reach the main window. The main window controller's public console method is called ConsoleExecute, and the service has to bind to that name so console commands work again.

Right now the service constructor calls `ApplicationMainWindowChanged`, gets `IMainWindowController` from `DependencyInjectionFactory`, and looks up a public method named `ExecuteConsole` by reflection. It turns that method into an `Action<string>` bound to the controller. The controller's console entry point is probably named `ConsoleExecute`, so `GetMethod` finds nothing and returns null. The `CreateDelegate` call then throws, and the service never gets built. The smallest fix is to look up `ConsoleExecute` and correct the comment next to it. Putting the method on `IMainWindowController` and calling it directly would avoid the string lookup altogether. I'm keeping the reflection here because that interface probably doesn't declare the method, and changing it reaches beyond this file.

The method still has to be a single public instance method that matches `Action<string>`. An overload would make `GetMethod` ambiguous, and a different signature would make `CreateDelegate` fail. The delegate also stays bound to the controller it was created from, even after the main window changes. I should grep for other string lookups of the old name. A test should build the service against the real controller without throwing, and check that invoking the delegate reaches the controller's console method.